The Python execution result shape no longer matches how callers use it. Today it returns success, model, data and error, all nullable. The agent code that runs Python needs to tell stdout, stderr and the failure message apart, so it can show them correctly when a run succeeds or fails.

The IPythonService interface currently describes ExecutePython and ExecutePythonAsync as returning (success, model, data, error), with nullable strings. The agent loop, though, reads exec.Success, exec.Stdout, exec.Stderr and exec.ErrorMessage. It builds its display from stdout, adds a "STDERR:" block, and on failure formats the error message together with both streams. A new embeddable-Python service implementing this interface also needs a contract it can fill from a real process's output. The model/data split does not fit either case, so I am changing both signatures to (bool Success, string Stdout, string ErrorMessage, string Stderr) with non-nullable strings.

Every implementer of IPythonService has to follow, at least the Pyodide one and the new embedded one. Each must return empty strings, not null, in every branch. The element order is Stdout, ErrorMessage, Stderr, so positional construction is easy to get wrong. A test should check that stdout and stderr come out in the right fields, and that a failure fills ErrorMessage.